Two private helpers in MainWindow have names that say something different from what they do. ToCamelCase actually splits a camel-case agent type into space-separated words for display, such as "TelephonyClient" into "Telephony Client". ClearSelection actually closes the contact method flyout and waits for it to close. Rename both so that readers are not misled, with no change in behaviour.

ToCamelCase takes an agent type and inserts a space wherever a lowercase letter is followed by an uppercase one, which its own doc comment says, while runs of capitals stay joined. That is the opposite of what the name suggests, so anyone reading the agent display switch would expect a transformation into camel case. I'll call it SplitCamelCase, which matches both the comment and the behaviour. ClearSelection reads the Flyout from ContactMethodButton and closes it before continuing. One caller, OnWebRtcPreferenceRequested, comments that the flyout is closed first, so the name should say that. Since it is awaited, CloseContactMethodFlyoutAsync also follows the Async suffix convention. I'll leave the bodies untouched.

Both methods are private, so the only call sites are within this partial class. There are two for the flyout method and one for the camel-case helper in the agent type switch. Other partial files of MainWindow may still reference the old names, though, so I'll check that the build is clean. Because this is a pure rename, there is no new behaviour to pin down. If a test exists for the display text, it should still see "Telephony Client" for "TelephonyClient" and keep capital runs intact.